In PRSB205's import mode, cancelling the income-month prompt or choosing a file that cannot be read still runs the save. That can clear the payment date's existing salary data. It also skips files whose extension is upper case, such as PAY.CSV. A cancelled prompt or an unreadable file should import nothing and leave the date's data intact. Upper-case ".XLS"/".CSV" files should import normally.

Right now the save handler calls btnSaveClickingByInput, then getImportFile, then btnSaveClickByInput, no matter what getImportFile did. getImportFile returns void. On a cancelled month it only returns early, and MainTable keeps whatever it held before. A missing CSV makes ReadFile_CSV throw with nothing around it to report the error. The extension comparison is also case-sensitive, so "PAY.CSV" is never read. I plan to make getImportFile return a bool and chain it into the existing condition so btnSaveClickByInput only runs on success. Reset MainTable to null at the start so an earlier import can't leak into this one. Compare the extension lower-cased, and catch read failures from the CSV path and show them with PRSB_LIB.ShowMessage. ReadFile probably reports its own failures already, but that still needs a look.

The test should pin down four things. A null income month leaves only the two earlier prompts in the messages. A nonexistent CSV's last message starts with "Could not find file". The date's rows are unchanged after both of those. An upper-case PAY.CSV copy imports 2 rows.